Many option arrays and combo boxes on the main form carry serial-port names such as parity, data bits, handshake, baud rate, flow, checksum, encoding and port name. These names do not describe what the controls hold: name, filter and count step sizes, a layout choice, a width, an entry source and a prefix format. Anyone reading the localisation setup, the restricted-mode handler or the settings save code is misled about which control does what. Please give these fields and controls names that match their purpose. Nothing users see or store should change, and saved settings must keep loading.

Today the localisation routine fills several string arrays from resource keys. The first five entries of hostModeOptions and flowOptions both come from akv_Text_0 through akv_Text_4. handshakeOptions takes only entries 0, 3 and 4 of that list. checksumOptions is filled from akq_Text_0 and akq_Text_1, and encodingOptions from aky_Text_0 and aky_Text_1. OnRestrictedModeChanged does the following. While AltMenuItem is checked, it disables CurrentTimeCheck and unchecks it, and it sets PortNameComboBox to index 0 and disables it. When AltMenuItem is unchecked, it re-enables both controls but does not restore their earlier values. The logic is fine. The trouble is that the names suggest a serial-port dialog, and these controls are something else.

The cause is naming, not behaviour. The arrays and combo boxes hold step sizes for name, filter and count, a layout pair, two widths (16 and 24), an entry source and a prefix format. Because of the old names, a maintainer trying to follow the shared-key comment or the restricted-mode rule has to translate in their head. The new names are nameStepOptions, filterStepOptions, countStepOptions, layoutOptions, entrySourceOptions and EntrySourceComboBox in this file. In the neighbouring files they are prefixFormatOptions, widthOptions, NameStepComboBox, FilterStepComboBox, CountStepComboBox, PrefixFormatComboBox, LayoutComboBox and WidthComboBox. These read the way the controls are actually used.

I am doing a pure rename rather than also restructuring the arrays. One could argue that nameStepOptions and filterStepOptions should share a single array, since their strings are identical and come from the same keys. But the separate-array comment next to the Extra combo box shows why they stay apart: each combo box bound to its own array keeps its own selection. Merging them would change behaviour, so the arrays stay distinct and only the identifiers change. The comments in the localisation block and in OnRestrictedModeChanged are updated to the new names so they still line up with the code. The index relationship they describe stays true: index 1 of countStepOptions matches index 3, and index 2 matches index 4.

The risky part is persistence. The settings writer stores values under keys from StringTable.aup(...), and those keys do not change. Only the control each value is read from is renamed. So an existing settings file should still map each key to the same control as before. The reader that loads these values back still needs a look, to confirm that it uses the same renamed controls under the same keys. If the writer and the reader end up pairing keys with different controls, values would be restored into the wrong boxes.

Several other places have to move together. The field declarations, the designer code that creates and binds each combo box, and the event handler wiring all need updating. So do the reset code that sets NameStepComboBox and FilterStepComboBox to index 0, and the colour handlers that compare SelectedIndex with 0. stopBitOptions probably needs the same treatment, because it is the sibling of handshakeOptions. Labels such as packetSizeLabel and frameLabel keep their names in this file, and I leave them alone. Any remaining reference to an old name will fail to compile, which helps catch stragglers.

Tests should confirm that behaviour is unchanged. After localisation, nameStepOptions and filterStepOptions should hold the same five strings in order, and countStepOptions should hold entries 0, 3 and 4. Checking AltMenuItem should set EntrySourceComboBox to index 0 and disable it, and should uncheck and disable CurrentTimeCheck. Unchecking it should re-enable both without restoring their values. A settings file written before the rename should load each value into the control that plays the same role.